In the simulation run panel of the ground station, the three toggle buttons for hiding the settings, the model view and the chart have empty captions. They show as blank boxes, so users cannot tell what each one does. Each button should carry a clear label.

Right now hideSettings, hideModel and hideChart are built with B("", null), so they get no text and no click handler. They are still sized to width 150 and put in runButtons. That array gives each button a height of 46 and a bold 11.5pt Microsoft YaHei UI font, like its neighbours. They look like real buttons but say nothing. The fix is to give each one its Chinese caption: 隐藏设置, 隐藏模型 and 隐藏图像. This matches the wording of the other run-panel buttons.

The handlers stay null at construction, so the toggle behaviour is probably wired up later. I need to check that code still works. If it swaps the text to a "show" caption, it should start from these labels. I also need to check that the captions fit in 150 pixels at this bold size. A UI check should confirm all three buttons show readable text and still hide the right section when clicked.